The radio's song selection carries a branch for jumping to a specific song number that nothing uses, and its startup comment misstates why the volume is read after a delay. Trim the radio so its code and comments describe only what the game actually does.

Today `NewSong(number)` either advances `songNumber` when `number` is 0 or jumps straight to `number` otherwise, then wraps to 0 once `songNumber` reaches `songs.Length`. As far as I can find, the only call site passes 0, so the jump branch is dead. I am keeping the `int` parameter rather than changing the signature, because that would force an edit at the caller for no gain. After the change, `NewSong` always increments and wraps, whatever argument it receives. The doc comment should say exactly that, and note that the caller passes 0.

The comment in `Start` claims GameMain reads the player's stats a frame after its own Start. The real point is that Start order across the scene is not fixed. The 0.5-second wait gives GameMain's Start time to load the player's stats before `audio.volume` is set from `musicVolume`, and Update stays disabled until then. I am rewording the comment to say this. The behaviour itself does not change.

A test should check that repeated `NewSong(0)` calls step through the songs and return to index 0 after the last one.